When the navigation panel is collapsed, the vertical strip shows the selected item's caption ("parent - item") rotated the opposite way from the "当前没有选中项" placeholder. It should read in the same direction as the placeholder so the collapsed strip looks consistent.

In the collapsed-panel paint handler, both branches call PaintUtil.PaintString at the same origin, (19, 120), in the same colour. The no-selection branch passes -90 as the angle. The selected branch, which draws _selectedItem.ParentNav.Caption + " - " + _selectedItem.Caption, passes 90. PaintString rotates around the origin point, and a positive angle is clockwise on screen. So the selected caption turns the other way and reads top to bottom, while the placeholder reads bottom to top. One option is to flip the placeholder instead, but the fix belongs in the branch that differs. I will pass -90 there too, so both texts turn the same way around the same point.

The rotation helper already puts back the caller's transform, so nothing else in this handler needs to change. A test should paint the collapsed strip once with no selection and once with an item selected. It should then check that both captions are drawn in the same orientation over the same area of the strip.